Some test summaries in the review BLL test class begin with internal tags such as "J3:" and "J5:". Those tags mean nothing to anyone reading the tests. Each summary should describe only the behaviour under test, so the documentation stays clear and does not depend on outside tracking.

The XML doc summaries on SavedResultIsReplacedAndDeleted and ReviewCandidateComesFromTheSittingContext start with "J3:" and "J5:" before the actual description. The description is already complete without the tags. It says that saving a reviewed candidate's result again replaces the stored one and that deleting removes it. It also says that in review mode the candidate comes from the current sitting whatever SID is asked for. The prefixes are probably references to some numbering scheme that a reader of the test file cannot look up, so they only add noise.

I drop each prefix and capitalise the first word so the sentence still reads properly. I leave the rest of the wording as it is. This only touches comments, so test behaviour and names stay the same and no new test is needed. Other summaries in this file and in sibling test files still need a check for the same kind of prefix, so they are not cleaned here.